Setting the CustomToolTipPlacement attached property on an element in XAML does not work, because the accessor methods do not follow the naming convention WPF and the XAML designer expect. Users should be able to write ToolTipPlacementsBehavior.CustomToolTipPlacement on an element like any other attached property.

The ToolTipPlacementsBehavior class registers an attached property named "CustomToolTipPlacement" with a None default and an OnCustomToolTipPlacementChanged callback. Its static accessors, however, are named GetCustomToolTipPlacementProperty and SetCustomToolTipPlacementProperty. The XAML parser finds an attached property's accessors by the registered name plus a Get or Set prefix, so it looks for GetCustomToolTipPlacement and SetCustomToolTipPlacement and finds nothing. As a result, setting the property in markup probably fails to compile or is flagged by the designer. The extra "Property" suffix belongs only on the DependencyProperty field, not on the methods.

I could add correctly named methods alongside the old ones, but keeping two pairs of accessors is just noise, so I will rename them. The method bodies still read and write CustomToolTipPlacementProperty and stay as they are. Any C# callers of the old names would stop compiling, so I need to search for them, although probably there are none. A test or a sample view should set the property in XAML and check that it loads and that the change callback runs.